Query statements in the text language do not survive a round trip. The parser cannot read back the from clause, the select list or the orderby list in the form the statement writer produces, and "from" is not recognised as a keyword. Joins can also be written with a keyword that does not reparse to the same link type. I want any statement the writer emits, including aliases, parent aliases, row limits, flags, quoted or numeric fields, alias.* and sort order, to parse back to an equivalent statement, and malformed input to fail with a positioned parse error.

The parser works in fixed clause order: select, optional field group, from, optional where, any joins, optional orderby, then end of statement. Leftover tokens are reported with their position. What is missing is reading the contents of the groups. The from group is written as "(infoArea [using link n] [limited to n rows] [as alias] [flags f] [additionalFlags f])". The select and orderby groups hold comma-separated fields. Also, neither statement tokenizer registers "from" as a function token, so the clause keyword cannot be matched like "select", "with" or "plus".

For the from arguments, I read the group with the from tokenizer. The first token is the info area, optionally prefixed by a parent alias. I split it on the last dot, so "P.MA" gives parent alias P and info area MA. The remaining part must pass FromTokenizer.IsInfoAreaId, so something like "FI_1" is rejected with a ParseException pointing at that token. After it, a loop takes keywords in any order until the group closes: using link, limited to n rows, as, flags and additionalflags. Anything else throws "Unexpected '…'". The link name stays a string. Applying a non-numeric link such as "Main" is probably refused later by ApplyLinkName with NotSupportedException, which I still need to confirm.

The output and sort fields can only be attributed once every alias in the statement is known. A join may name its parent before that parent's join has been read. So I build these fields inside the node builder, after the tree exists. SplitField treats the text before the first dot as an alias only if _statement.TryAt finds a node for it. Otherwise the whole text is a field of the root alias. That also covers a quoted name that merely contains a dot. Digit-only names become id-based fields, and everything else becomes named fields. "alias.*" comes from the tokenizer as the identifier "alias." followed by the operator "*", so ReadFieldText joins them. A sort field may be followed by ascending or descending and then "flags f". Flags are set only when ParseSortFieldFlags returns a value. Delimiters between fields are optional. A missing orderby group simply means no sort fields.

Join formatting has a separate flaw. ToJoinFunction uses the link type's ToString, but several link type names share one enum value. ToString may then pick a name that is not one of the join keywords, or one that reads back differently. I would rather not rely on enum naming. Instead I pick the first entry in _joinFunctions that QueryTools.ParseQueryLinkType maps back to the same link type. ToString remains the fallback only if nothing matches. This keeps writer and parser defined by one list.

Other parts of the language need the same treatment. The update statement parser needs to read "set (field='value', …)", and the filter parser needs a comparison reader. In both, a doubled quote ('O''Neil') arrives as two adjacent text literals and has to be rejoined with a single quote. The enterprise tokenizers there should name their base class with the full namespace.

Tests should pin down a full round trip where formatting the parse of the formatted text is stable. That includes a where on a join, quoted and numeric output fields, and descending sorts. They should also check link id, MaxRows, sort order and output field alias on the parsed object. A grandchild join listed before its parent must nest correctly. Tests should check that a missing from, trailing junk, an unknown parent alias and an invalid info area id all fail TryParse and throw ParseException. A named link should throw NotSupportedException.